On the contracts page of the terminal, the accept button lights up on hover for an offered contract even when another active contract already blocks taking a new one, so it suggests a click that does nothing. Also, a card's reward area shows only a cramped, compact reward summary, and players have no way to read the full reward. Both should be fixed.

Right now canAccept is true for any selected contract whose Status is "Offered" or "Completed", compared case-insensitively. The comment above it says it must stay in step with the status checks in ReceiveLeftClick. An offered contract can't be accepted while another contract blocks it, so the button highlights for a click that can't succeed. I'll add a check against services.Contracts.HasActiveBlockingContract() to the Offered branch only. A completed contract still needs to be claimable whether or not something else is active, so that branch stays as it is. I should also read ReceiveLeftClick to confirm it refuses acceptance under exactly the same blocking condition. If the two checks differ, the highlight will still lie, just in a different case.

For the card, the reward area is drawn with DrawWrappedFittedText using GetCompactRewardText, which shrinks the text to fit and throws away detail. I'll queue a tooltip over the same scaled CardRewardArea rectangle with TerminalTooltip.QueueText. I'll pass the compact text and the full text from services.Contracts.GetRewardText, so the tooltip probably shows the full text only when it adds something. Tests should cover three things: the accept highlight is off for an offered contract while a blocking contract is active, it stays on for a completed contract in that same situation, and hovering a card's reward area queues the full reward text.